The texture-style inner effects each carry their own copy of the same painting code. One layer paints by calling a helper that belongs to a sibling layer. The grey weights 0.3/0.59/0.11 are typed out by hand in several places. The silhouette drawing lives inside one light effect, although other colour layers could use it. This makes the effects easy to let drift apart, and it makes new effects awkward to add. The shared rendering should live in one place. Every layer must look exactly as it does now.

This class has its own Paint override. It builds a rotated and flipped tile through an internal static CreateTile and hands it to DrawTiles with the scaled size and Repeat. A second inner effect overrides Paint with the same body, but it reaches into TextureLayer.CreateTile to do so. Their shared base already copies Rotate, Flip and Repeat in its CopyTo, so the base is the natural owner of the tiling. I move Paint and the tile helper there, and the helper becomes private. Both subclasses then drop their overrides and inherit identical behaviour. This class also no longer needs the image-manipulation using, because the rotate and flip enums were only used by the helper.

The luminance formula appears in the smart-invert shift, in the two-colour ramp, and in the other layer's mask test. I want a single Blender.Luminosity(r, g, b) that takes ints or floats and returns an unscaled float. I still need to check whether it exists already and whether it keeps exactly the 0.3/0.59/0.11 weights. If the weights or the rounding differ, the inverted and duotone pixels would shift by a step, and the fix would no longer be a pure refactor. The callers keep their own division by 255 and their clamping.

DrawSilhouette sits in a light effect and takes a Color, but its only caller passes PaintColor. Moving it up to AbstractColorLayer as a protected method that reads PaintColor itself removes that parameter, and it lets other colour layers build shadows or glows the same way. I keep the path that clears Image when there is no rendered image below, and I keep the margin of twice the blur and the rounded area.

In the reflection layer, the current code fades the whole flipped image and only then crops it to the height. Rows below the height get a fade of zero and are discarded anyway. If I crop first, the per-row condition goes away and fewer rows are processed. The output should be the same. Tests should compare rendered bitmaps before and after the change for these cases: a texture with each rotate and flip option, smart invert and duotone, the silhouette with a blur of zero and with a positive blur, and the reflection.